The occurrence designer and report code is full of explicit casts to interfaces the values already implement, such as IOccPin, IOccurrence and IOccCablesSubpart. They add noise and hide intent. Make these members read plainly and directly, with no change in behaviour.

In the pin-gathering loop, sp is cast back to IOccPin to read SuperPin and SpecialComponent. The null and Contains checks come after that. In the wire check, cableSubPart is cast to IOccurrence just to reach NameWithParent for the FailByPET message. Both casts are probably redundant because the static types already expose these members, presumably through interface inheritance. The same pattern shows up elsewhere: wire.GetNodes(), connectedPin.ParentOrganizer, terminal.LibraryName, and path.ParentOrganizer in the dimension code. I'm dropping the casts rather than adding wrapper helpers, because the compiler resolves the members directly.

The risk is binding. If sp's static type or cableSubPart's declared type had a member with the same name that hides the interface one, the resolved member would change. So I need to confirm the types before I edit. Nothing else should change: the null checks, the Contains guards, the message text and the early empty-list return all stay as they are. A build plus the existing tests should show identical behaviour.